There is no test showing that a dead creature can be looted by walking up to it and looking at it. Add coverage confirming that "[F] Raid Dead Creature" appears, that pressing F once gives a little gold, and that pressing F again gives nothing more, so a corpse cannot be farmed.

The creature combat tests cover shooting and killing crabs, but none of them covers what happens to the body afterward. Killing a creature is supposed to leave a corpse the player can raid exactly once. The raid is reached through the ordinary on-foot flow: walk within range, look at it, see the prompt, press F. Other suites are gaining the same kind of walk-up-and-interact tests for vehicles, airlocks and solar panels. I'll spawn a crab six units in front of the player, shoot its Body segment for 100 damage, and push the vertical move axis until the player's InputState becomes InDynamicMenuControl. If that state never comes within 10 seconds, the test fails instead of hanging.

The test should pin three things. The action message text must be exactly "[F] Raid Dead Creature". One press of F must add gold in the range 1 to 3, since the amount is probably random. After a second of simulation, a second press must leave the gold count unchanged. The pause matters because it gives any cooldown or state reset a chance to happen, so the second press really tests the once-only rule.